When the launcher window is opened from the tray notice and then closed, the notice's message loop does not end, so the process stays alive with nothing visible. Closing that window should end the notice, while the notice's own timeout must not end it while the window is open.

When the notice is clicked, Abrir hides _icono, creates a VentanaLanzador, hooks FormClosed to call ExitThread, makes it MainForm, and shows it. Elsewhere, the notice probably refuses to exit while MainForm is still visible. That is what keeps the balloon's minute from killing the window. But FormClosed runs while the form still counts as visible, so that same guard most likely swallows the ExitThread raised from inside the handler, and ThreadExit never fires.

The simplest fix is to drop the window as MainForm before calling ExitThread inside the FormClosed handler. The guard can stay as it is. Clearing MainForm also probably unhooks the base class's own handling of the main form, which is harmless here. A test should open the window through Abrir and call ExitThread to stand in for the timeout, then check that ThreadExit has not fired. It should then close MainForm and wait until it does fire.